Two things go wrong with guests. A guest carrying both a visible bad item and hidden bad items loses the visible item's point, so their bad points come out lower than what they actually carry. Turning the x-ray headset off also gives clothes and body colours back to the wrong materials, and this gets worse after repeated toggles or when guests are regenerated while the x-ray is on. A guest's bad points should match their visible and hidden bad items minus good ones, and every colour should return exactly as it was.

When hidden items are rolled, the generator sets `PersonManager.BadPoints` to 0 before counting them. Any point that `AddRandomClothing` already gave for a visible bad item is therefore thrown away. The reset has no purpose I can find, so I drop it and let the hidden-item loop add to the existing score. A test should regenerate the line a number of times and check, for each guest, that `BadPoints` equals the visible plus hidden children minus the good ones.

The x-ray toggle saves colours into `MatBackUp` in renderer-then-material order, but it never clears that list. The restore branch reads it back with `(i + 1) * j`, or `(i + 1) * (j + 1)` when a renderer has one material. Neither formula matches the order in which the colours were saved. With several renderers, some restore from the wrong slot and some from a slot that belongs to another renderer. Because the list only grows, a second pass into x-ray leaves stale colours in front of the new ones. Rather than fix the formula, I keep a running counter that advances in the same nested order as the save. I also clear the list each time the code enters skeleton view, so only the latest save is used. That should also let a guest made anew during the x-ray get its own colours back. This relies on `allbody` and its material arrays staying the same between save and restore.

Tests should capture the colours, toggle the x-ray on and off, and compare them. They should check that everything is black during the x-ray. They should also regenerate guests while it is on and confirm that the restored colours are new, not the old guests'. The skeleton body's colours and the battery fill are handled elsewhere.